The application layer no longer compiles against the current NF-e enum definitions. Member names such as TipoNFe.Entrada/Saida, FinalidadeNfe.Normal, ConsumidorFinal.Sim and VersaoServico.Versao400 no longer match. Many files also carry using directives for namespaces and packages that are unused or gone. The build needs to compile again, with the same behaviour for invoice type descriptions and related logic.

In this file the else branch for ordinary invoices (pre-sale, sale, entry) sets tip_descricao. It compares ntf_tipooperacao against (int)TipoNFe.Entrada and calls EnumHelper.retornaDescricao with Entrada or Saida. The TipoNFe enum the project now resolves probably names these members tnEntrada and tnSaida, so this line no longer compiles. I'll switch it to tnEntrada/tnSaida. The logic stays the same: Entrada gives the entry description, and anything else gives the outgoing one. I'm assuming tnEntrada has the same underlying integer as the old Entrada. The int cast against the stored ntf_tipooperacao depends on that, so it still needs a look. I'll also drop usings that point at MundiAPI, the Helpers.Enuns/Application/Conexao namespaces, the PagarMe DTO and CobrancaFinanceira. Those are probably unused here or no longer exist.

The same kind of rename has to happen in the sibling application files: FinalidadeNfe.Devolucao to DevolucaoMercadoria, Normal to NFeNormal, IndicadorPresenca.NaoSeAplica to NaoAplica, ConsumidorFinal.Normal/Sim to cfNao/cfConsumidorFinal, TipoAmbiente.Homologacao to taHomologacao, and VersaoServico.Versao400 to ve400. Each of those files also needs its stale usings pruned. A test should pin down that an entry invoice still gets the entry description and an outgoing one gets the outgoing description.